Tests that need a running challenge, an arena event, a special offer, a store item or an offered bounty each set these up on the fake server through a configure hook passed to the boot helper. That duplicates setup and means they test a world unlike a real new player's start. The fake server's start should already provide these, so tests boot plainly. Tests that need an absence should clear it explicitly.

Here `Boot` takes an optional `Action configure` and forwards it to `StartHelpers.Boot(prefs, configure)`. `ARunningChallengeIsEnteredAndFought` uses it to set `Server.World.Challenge` to "first_challenge", and `OpenArena` uses it to set `Server.World.PitEvent` to "first_arena_event". Those values now come from the server's default start, so the hook has no job. I drop the parameter from `Boot` and call `StartHelpers.Boot(prefs)`. Keeping the hook as an unused option would only invite tests to drift back to per-test world setup. The helper's own signature probably changes elsewhere. I still need to check that no other caller passes a configure action.

The default world now runs a challenge, an arena event and a bounty. So tests that relied on their absence must null them after booting. Examples are the back-key test, which expects the arena's "closed" message, and the "coming soon" challenge test. Shop and bounty tests need the same review. For this file, the tests should still pin down that the Gauntlet enters "challenge_sequence" and that the arena opens on the start's event, with no setup beyond a plain boot.